Partial binary loading with a "last key to load" does not stop properly when that key sits inside a nested group. The inner group stops right after the key, but its parent keeps reading from a stream now left mid-way, which yields garbage or failures. Lists also ignore the key entirely and always read all their items. Reading should stop at every level once the requested key has been read, wherever it sits. Nothing after it should be loaded, and the unread stream should be left alone.

Today the keyed-group reader in ConvertisseurFromBinaire breaks out of its loop only when the child it just read has Cle equal to derniereCleACharger. The list reader never breaks and always reads all of count items. So when the key is found two levels down, the nested group returns early without consuming its remaining children. The parent compares the nested group's own key, sees no match, and goes on calling CreerFromBinaire on bytes that belong to the skipped siblings. The existing comment already warns that this is only correct when nothing is read afterwards, and a parent is exactly something that reads afterwards.

I don't want to change the return type to signal "stopped" or to thread a flag through every reader. Instead I decide the stop after the fact: an item counts as "key reached" if its own key matches or if it is a group (IGroupePersistance) containing such an item at any depth. That is a small recursive check, IsCleChargee, and both the keyed group and the list use it. A nested stop then bubbles up through every ancestor. The cost is a re-walk of already-loaded subtrees. That is acceptable for a partial load. The check could match a sibling that happens to share the key name inside an earlier subtree, but the stop would have happened there anyway, so the result agrees. I still need a look at whether IGroupePersistance is enumerable over DonneePersistanteBase, since the check relies on Any over it. The new using for the interface namespace is needed for that.

A test should build a root with a nested Produit group holding Nom, Version, Plateforme, followed by a root-level Dossier. It should load up to "Version", then assert that Dossier is absent and that the nested group holds only Nom and Version.